The CheckAml service code carries small bits of clutter that make it harder to read and review. There are local variables that only copy a field or a property before being passed on once. One list is created empty and then immediately replaced. Some expressions have redundant parentheses, and a boolean check is wrapped in a "? true : false" ternary. I'd like this cleaned up so the logging, notification, user-loading and status-check code reads directly. Behaviour must stay exactly the same: same log rows, same SQL parameters, same return values.

Several spots in this class route values through throwaway locals before using them once. In the two logging routines, `applicationname` is set from `this.srvName` and used only as the value of `@ApplicationName` for the insert into Modules_Logs. In `pushBOModuleNotification`, `module_name`, `subject`, `body`, `priority` and `date` are copied out of `notification` and each used once as a SQL parameter. None of these copies is changed between assignment and use. So passing `this.srvName` or `notification.xxx` straight into `AddWithValue` gives the same values and the same parameter types. `priority` stays an int because it comes from the same property.

The user-loading code builds `new List<User_Master>()` and then overwrites it with `db.MUser_Master.ToList()`. That first allocation is wasted and suggests the empty list matters, which it doesn't. Declaring `users` from the `ToList()` result directly keeps the type and the later `users.Count` log message unchanged.

A few expressions carry noise that doesn't change their meaning. `(exception.Message)` and `(xnodes[0]).SelectSingleNode(...)` have parentheses that don't affect evaluation order. `doContinueProcess` returns `cond ? true : false`, which is just `cond`. Dropping these leaves the same semantics. `status.Trim().ToUpper().Equals("ON")` still throws on a null `status` exactly as before, since I'm not adding a null check. Likewise `xnodes[0]` is null if no Entities node exists, so the `SelectSingleNode` call on it still throws, and that is caught by the existing catch block as today.

I considered going further, for example making `isNotificationPopUp` and `isRead` inline constants too, or restructuring the two nearly identical logging methods into one. I'm leaving both alone on purpose. The two booleans act as named flags that document what the `true`/`false` values mean in the SQL, so inlining them would lose readability. Merging the log methods is a real refactor with signature changes and belongs in its own change. This pass only removes redundancy that has no informational value.

Edge cases are the same as today, since no evaluation order that matters moves. `this.srvName` is read at the `AddWithValue` call rather than earlier in the method. Between those two points nothing in the shown code assigns `srvName`, so the value should be identical. `sqlDate` is still computed before the connection opens, so the timestamp format "yyMMddHHmmss" and the moment it's taken don't shift. Nothing outside this file should need touching, because every signature stays the same. I should still do a quick search to confirm none of the removed local names were referenced elsewhere in those methods.

For verification, this is a no-behaviour-change cleanup, so tests should pin existing outputs. `doContinueProcess` returns true for "ON", " on " and "On", and false for "OFF" or empty. The entity-id parser returns the Ent_ID integer from a sample XML and still hits its catch path when Entities is absent. A logging call writes a row whose ApplicationName equals `srvName` and whose Description equals the message or exception message. A notification push binds each parameter to the matching property of the notification object. If those hold, the cleanup is faithful.